The three programs read the same tables from a shared database (messages, messagesIn, logCargadeDatos), but each declares those tables' columns separately, by hand. The copies have already drifted: the reports dataset's messages table lacks idenvio and codigo, which the other datasets declare. I want each shared table's columns defined once and used by every program, so a schema change is made in one place and the datasets cannot disagree about the columns.

In the reports dataset, messagesDataTable, messagesInDataTable and logCargadeDatosDataTable each inherit DataTable and add their columns one by one in the constructor. ds_mensajes has the same hand-written blocks. DsMensajes already avoids this with a private MessageColumns array and a nested TypedTable(Of TRow) that builds columns from name/type pairs. But both are private or nested inside DsMensajes, so the other programs cannot use them. The copies drift because nothing ties them together. The reports messages table has sixteen columns and no idenvio or codigo. The ds_mensajes version has both.

I could give each dataset its own private array, as DsMensajes does. That only moves the duplication around. Instead I am taking TypedTable out of DsMensajes and putting it at top level next to TableAdapterManagerBase. Beside it I am adding a public TableColumns module with Messages, MessagesIn and LogCargadeDatos arrays, which every dataset then uses. Here the three tables inherit TypedTable(Of DataRow) and pass the table name and the matching array. They keep plain DataRow rows, so GetRowType returns DataRow and NewRowFromBuilder builds a DataRow through its non-public builder constructor. The tables also gain a Count property.

The visible change in behaviour is that the reports messages table will probably gain idenvio and codigo, because the shared Messages array comes from the DsMensajes list. The column order is now whatever the shared array gives. Any reports code that reads messages columns by ordinal, or binds them in a fixed layout, needs a look. The same goes for the reports adapters' column mappings, in case the extra columns affect fill or update.

A test should build each dataset's messages, messagesIn and logCargadeDatos tables and check that their column names, types and order match across the three programs. It should also check that a row can be created through NewRow.